The logger reads poorly. A private helper answers "is this severity logged?" but it is named Log, the same name as the public logging methods, so each call site reads as if it logs recursively. The buffer of split message lines has an unclear name. Rename these to say what they mean, so the threshold check and the per-line writing are easy to follow. Behaviour must not change.

The public Log(IModule, LogSeverity, String) and Log(IModule, LogSeverity, Exception) overloads each begin with `if (Log(severity))`. That call goes to a private Boolean Log(LogSeverity) overload, which switches on the configured severity field. Per its doc comment, DEBUG passes everything, INFO passes INFO and ERROR, ERROR passes only ERROR, and any other value logs nothing. Because all three share the name Log, the guard looks like a recursive call and hides the fact that it is a predicate. I'll rename the private method to IsLogged. It reads as a question and no longer overloads Log. I'm renaming rather than inlining the switch into both public methods, because the threshold rule belongs in one place. Since the method is private, no caller outside this class depends on its name.

In the writer, `splat` holds the message split on "\r\n" and "\n" with empty entries removed. Each element is written out with the date and module-name prefix and flushed. I'll call it `lines`, which is what it holds. The split options, the prefix, and the per-line Flush all stay as they are. Other files get the same kind of name-only cleanup. A test should pin down the threshold table for each configured level, including a level that logs nothing. It should also check that a multi-line message with blank lines gives one prefixed line per non-empty line, and that a null module, message, or exception writes nothing.